PreviewManager.Dispose leaves its progress notification worker running. That is why the tests reach into private fields by reflection to stop it: under Mono every leftover worker holds a pool thread, and the pool adds threads slowly. Disposing a manager should release all of its background work, so callers and tests can simply call Dispose.

Today Dispose stops _newestQueue, removes the command-completed handler and disposes the play timer. It never stops _notifyProgressQueue, and a comment admits this. The test helper Release works around the gap by calling Dispose and then reading _notifyProgressQueue through reflection to invoke Stop. The real fix is to stop the progress queue inside Dispose. Then Release can go, along with its System.Reflection import, and these tests can call Dispose on _manager, on videoOnly and on the disposed instance directly. This keeps the tests tied to the public contract instead of private field names.

Stopping workers more often makes a Stop-then-Start race worth closing. Each worker's DoWork loop re-reads the shared _cancellationToken field, so a worker that is asleep when Start swaps in a fresh source never sees its own cancellation and keeps running. I'll give each worker its own token captured at Start, in both the queue and the stack. A test should restart while the old loop sleeps and check that every item is handled on one thread. The seek path should pop items with a PopAll method rather than copy them with ToList, so the worker can't take them again. The total-frame check should also use the value Interlocked.Decrement returns.